The print settings form for the measurement report does not work. The body of the form refers to member state it never declares, so it does not build. Even once it builds, opening the form would not run its setup, because the load routine is never called. Closing the window with the X button would destroy the form instead of hiding it. That loses the chosen settings and leaves the owner window behind other windows. The form should build, initialise its controls, run its setup when shown, and hide on a user close so its state is kept for the next showing.

Right now the class has its WithEvents control fields, a properties region, a Frm_FSPRCONF_Load routine and a Frm_FSPRCONF_FormClosing routine, and that is all. Neither routine has a Handles clause, so nothing connects them to the form's events. The load code, which runs under On Error Resume Next, is dead. The closing code is dead too. According to its own comment, that code cancels a user close, hides the form and brings the Owner forward. As things stand, the X button really closes the form. The rest of the file probably refers to a data file name, wiring and clamp values for summed files, a print.ini wrapper, graph data and many per-value report strings. None of these are declared, so the form does not compile.

I will give the class an explicit Public Sub New that calls InitializeComponent. I will also add Handles MyBase.Load to the load routine and Handles Me.FormClosing to the closing routine. I prefer Handles clauses to AddHandler calls in the constructor because the other forms already work this way. The splash form and the list editor use Handles MyBase.Load. The new event list print form has the same Public Sub New with InitializeComponent. Keeping the wiring next to each routine makes it obvious which code runs.

Next come the missing private members. These are Prv_DataFileName, the four summed wiring and clamp fields, Prv_PrintIni as a new Cls_CSALPRTI, Prv_GraphData as a DataTable, Prv_Cnt_OutputItem and Prv_ReportInit. There is also the large block of report output values. They cover the WP/WQ/WS totals and averages, the day and night figures per weekday, oil, CO2, energy and cost, and max/min/avg of P, Q, S, PF, voltages and per-channel values. I declare them as String because Fnc_CalcReport probably formats each value once. The print-page code then only draws text. Prv_ReportInit tells the page handler to run Fnc_CalcReport on the next printed page. I also add two constants. CONST_DEF_MAX, set to -9999999999.0, is the starting maximum and means no value fell in the range. CONST_PRT_PAGE_MAX, set to 9999, caps the list print pages. The names and types must match how the existing body uses them, so I still need to go through every reference to check spelling and that String fits each one.

Because a user close now only hides the form, every Prv_ field keeps its value between showings. That is the point, but it puts two duties on the properties. The DataFileName setter must clear the summed wiring and clamp fields, as the field comment says, so a new file does not inherit the last file's sum settings. Callers must also set DataFileName before the sum properties. Prv_ReportInit has to be set again before each print job, or a second print would reuse stale strings. The closing code brings the Owner forward, so every caller must set Owner before showing the form. That still needs checking. Closes that are not a user close should still go through, so the application can exit.

Callers that create the form will now get initialised controls through New. Any code that called InitializeComponent itself, or added its own handlers for these two events, would run things twice. I still need to check for that. The designer part should not also define a parameterless New.

A test should check these things. Showing the form runs the load routine once. A user close leaves the instance alive and hidden, and the owner becomes active. A second showing keeps the earlier settings. Setting DataFileName empties the summed wiring and clamp values. A report range with no samples keeps CONST_DEF_MAX and is printed as having no value, not as a huge negative number.